Restoring saved column visibility for a grid breaks when the grid has more columns than the saved list holds, for example after a new column has been added since the user last saved their layout. The method indexes past the end of the saved entries and throws instead of applying the layout. Columns covered by the saved list should get their saved visibility, and any extra columns should simply keep their current visibility. Separately, the database connection should always be closed, even if the query or reading the results fails.

Today the method opens a `Dbcalls` connection and builds a SELECT against SHOWHIDECOLUMNS, doubling single quotes in the user and component names. It reads every row, with the last one winning, splits COLUMNLIST on commas and closes the connection. Then it walks the grid's columns and sets each one's Visible flag from `str[i++] == "1"`. There are two faults. The loop assumes the saved list is at least as long as the column collection, and the existing comment even admits the index goes out of range otherwise. Also, `obj.Close()` is only reached if nothing before it throws.

For the length mismatch I'll stop the loop once `i` reaches `str.Length`. The remaining columns then stay untouched, so they keep whatever visibility they already have; I could force them visible instead, but leaving them alone matches "keep as they are". A list longer than the grid already works, because the foreach ends first. An empty split result, such as a COLUMNLIST of only commas, gives a length of zero, so nothing is changed, which is fine. The `str == null` early return stays as it is. For the connection, I'll wrap the query, the reader loop and the string split in try/finally, with `Close()` in the finally block. The reader itself still isn't disposed, and that probably deserves a look separately.

The test should save a layout for three columns, then load it into a grid with a fourth column added. It should assert that the first three get the saved values and the fourth remains visible, as it was when created.